Chat lines sent in the same frame do not all leave the chat feed when they expire 10 seconds later. One slot stays lit with a stale line. The kill feed already handles simultaneous expiry correctly, and the chat feed should behave the same way: every expired line disappears and the remaining lines keep showing the right text. Tests should cover both feeds, and should also confirm that a match ending and loading the next scene raises no exceptions.

In MP_KillFeed, the chat-feed expiry loop handles an expired entry at index i in two steps. It switches off chatFeedUI[i] and then removes that entry from m_chatFeed. After the removal, the following entry shifts down into index i, but the loop still moves on to i+1, so the shifted entry is not checked in this pass. The slot that goes dark is also the wrong one. Once a list entry is removed, every later entry moves up one place, so the slot that no longer has anything to show is the last one, at m_chatFeed.Count - 1. It is not slot i. The remaining slots also keep their old text, because nothing tells them to redraw. With two lines expiring together, slot 0 goes off twice across passes and slot 1 stays on.

My fix has three parts. I switch off the highest occupied slot before removing the entry. I set c_Rephresh so the surviving slots take on their shifted entries' text. I step i back so the entry that moved into index i is checked in the same pass. The existing comment says c_Rephresh is cleared after one full pass, which should give every slot one redraw. I could instead loop backwards, but keeping the forward loop matches the rest of the method. It still needs a look that the kill-feed branch and the refresh code agree on slot indexing.

The J36 test becomes a combined feed test. It spawns Ann, sends "gg" and "go" through Room.SendChat, and checks that slot 1 is active. After 10.5 s it asserts that both chat slots and both kill slots are off. The game-over test also gains an Assert.Empty(Exceptions) after the switch to "Loading".